The sheet list screen ("Select a sheet") should be built directly from its controller and layer, like the other menu screens. Once built, it should offer a ready "Record – Create a new sheet" entry at the head of the Local section and react to the controller's sheet changes and refreshes.

The screen currently takes its setup from somewhere other than its own construction. The Messaging and Messaging.Messages usings suggest it probably relied on messaging, and those usings will no longer be needed. Sibling screens (sheet details, create, settings) are moving to the same pattern. So I want SheetListMenuScreen to take a SheetListMenuController and a Layer, pass them to the base, and do its wiring there. That way the screen is usable as soon as it exists, with no setup step to forget.

In the constructor I build createController once as a TwoLineItemController. Its model is titled "Record" with subtitle "Create a new sheet" and background color 5. It gets a null icon, because the texture is only available in LoadContent, where the icon is assigned. I also hook Selected to CreateController_Selected, and subscribe Controller_PropertyChanged and RefreshSheetsCompleted. Keeping one create item means rebuilding the Local section can reuse it rather than recreating it.

I keep the Threading using. I still need to check whether those handlers marshal onto the update dispatcher themselves, the way the create screen does with Dispatcher.BeginInvoke. A test should pin down that a new screen has the create item with those texts and that color. It should also check that a controller property change and a completed refresh each reach the screen's handlers, and that selecting the item fires CreateController_Selected.